When the opponent likes the player during a fight, the player gets no notice of it. The player should see a blinking ".: YOUR OPPONENT LIKES YOU :." info line when that happens. Also, the doc comment on the bell wrongly says it only ends the fight.

On the other side, LikeThisOpp reaches this player through HitPara.LikeInformNow, so AB needs a receiving method. I am making it virtual to match PlayClong and its neighbours. It sets ILiked, because BlinkText2 and CheckSlowMotionFunc probably read that flag to keep the line blinking. It then sends ActivateBlink with the message to the object named "guiInfo". I am sending a message rather than holding a direct reference because the info text is only found by name. If "guiInfo" is missing, GameObject.Find returns null and the call throws, which probably needs a look for scenes without that object. I am also fixing the PlayClong summary. The same two strokes mark the start of a fight, the restart after a ring-out, and the end.

A test should trigger a like from FighterB and then check two things. AB.ILiked should be true, and the guiInfo screen should show the exact blinking text. I still need to check that HitPara.LikeInformNow calls this method by that name.